With more than one version label in a scene, pressing F6 does not toggle them together: the labels end up in opposite states instead of all showing or all hiding. Every label should flip its own visibility on each F6 press.

Right now `shouldDisplay` is static. Each label's `Update` sees the same F6 press and inverts that one shared value, then copies it into its own `text.enabled`. With two labels, the first flips it to true and shows. The second flips it straight back to false and hides. So the labels alternate, and the shared value flips once per label each press.

I'll have each instance compute the new state from its own `text.enabled` and then write that to both `shouldDisplay` and the text. That way a single press flips every label exactly once. `shouldDisplay` stays static and now means "the last F6 choice". That probably still matters to code that reads it when a label starts up, so I'll check those readers. I could make the field non-static or add a once-per-frame guard, but either would change that shared meaning.

One edge case: labels that start out of sync stay out of sync, because each one just inverts itself. A test should use two labels, press F6, and check that both toggle. A second press should toggle both back.